A message holding only its MSH header makes the message parsers throw an index-out-of-range error when they look for a second segment. A header-only message should parse without crashing and simply yield no body segments, the same way in every message type's parser.

Right now Parser takes segments[0] as MSH, sets count to 1 and at once reads segments[count].Substring(0, 3) to get the first body segment ID. When the array holds only the header, that index is past the end and throws before any body parsing starts. The comment above it even says the message needs a second segment. I want that first read guarded: when count is not less than segments.Length, id becomes an empty string. Probably that matches none of the segment names the loops compare against, so nothing gets added. I still need to check that the later code copes with an empty id and does not index segments again without a check.

I keep Substring(0, 3) as it is. A line shorter than three characters still throws, and the new comment should say only that. Bounds on the next-ID reads inside the loops are out of scope here. I make the same fix in every other message parser so they all behave alike. A test should parse a message made only of an MSH line and expect no exception and empty segment lists.